When an import in the wizard fails partway, for example because the chosen file is not a valid package, the process is left inside the temporary working folder. That folder is never deleted, and the vault's change notifications can stay switched off. A failed import should put the current directory back and remove its temporary folder. It should also re-enable change notifications, so a later import or export behaves normally.

Both import paths in the wizard create a timestamped temp folder and switch into it with Directory.SetCurrentDirectory. They then copy and unpack the import file, and only at the end switch back to prevfolder and delete workingpath + thisfolder. That teardown runs only if nothing throws. An exception, such as a broken package, jumps straight to the outer catch. The process is left sitting in the temp folder, and the folder stays on disk. I'll wrap everything after CreateDirectory in a try with the teardown in a finally, in both places. I won't duplicate the teardown inside the catch. A finally covers early returns too, and it keeps the existing outer catch and its messaging as they are. I'm also leaving the body's indentation alone to keep the change small. If SetCurrentDirectory itself fails, the finally still restores and deletes, which is harmless.

Separately, the failure branch that warns "The import process was not completed successfully." returns without turning Vault.Instance().ChangedEventEnabled back on. I'll set it to true before returning. A test should type a bogus file path into textBoxFilename and let the warning appear. Then it checks that the current directory equals what it was before, and that a subsequent valid import still succeeds.